The Wi-Fi control panel misbehaves in two ways. When I tap an intensity button and sending the schedule to the dispenser fails or throws, the app keeps showing the new intensity as if it had been applied. The hourglass can also stay on screen, because only the next panel refresh hides it. Separately, the panel sometimes asks whether a new refill was put in when the refill is full. This happens before the dispenser has reported its time of day or day, and when two refreshes overlap. The panel should reflect what the dispenser actually has and ask the refill question only when the level is truly zero.

In `BtnIntensity_OnClick` the handler writes the new `Frecuency` into `ModelData.EquipoSeleccionado` straight away, before either branch. It shows the hourglass, then starts a task that fetches the schedule grid, stores it in `GridData` and awaits `SendScheduleInterval`. Nothing looks at the outcome of that send. A failure leaves the model and the button on an intensity the dispenser never received. An exception inside the async lambda passed to `Task.Factory.StartNew` goes unobserved. And because the hourglass is meant to be cleared by the next `SetControlPanelData`, a failed send may never lead to one.

I'll capture the previous `Frecuency` before overwriting it. I'll keep a flag that becomes true only when `SendScheduleInterval` reports success. That call is probably already returning a bool, since the Bluetooth panel is being changed to read it the same way, but I should confirm its signature. The whole fetch-and-send goes into a try/catch that reports the exception through `Crashes.TrackError`. If the flag is still false afterwards, I restore `Frecuency`, set `BtnIntensity.IndexSelected` back to the old value minus one on the main thread, and hide the hourglass myself. On success I leave the hourglass to the following refresh, as today. I'm not rolling back by re-reading device state: the old value is already in hand, and the Bluetooth panel gets the same shape, which keeps the two panels consistent. The paused branch stays as it is. I should also check whether `HideHourglass` is fine to call from a background thread, since the task isn't on the UI thread.

One edge case: if the old `Frecuency` were 0, restoring the index would give -1. Frecuency is documented as 1-based, so that probably can't happen for a real dispenser, but it is worth keeping in mind.

The refill problem sits in the level calculation. It sets the `porcentage` field to 0 first, then computes inside a try. Any exception leaves 0, and 0 later opens the reload-refill popup. Two things make this go wrong. First, `GetHora` is called even when `Datos.Hora` is null, and that probably throws before the dispenser has reported a time. Second, `diaTotal` is nullable because `Dia` is, so the explicit int casts throw when `Dia` is null. In both cases the percentage line is never reached, and a full refill reads as empty. I'll treat a missing `Hora` as `TimeSpan.Zero`, matching what the Bluetooth panel now does, and use `GetValueOrDefault()` on `diaTotal` so a missing day doesn't abort the calculation. A genuine failure still leaves the level at 0, which keeps the existing intent.

The second cause is the transient zero. Because the field is reset up front, a main-thread refresh posted by an overlapping call can read 0 while this call is still mid-computation, and show the popup. I'll compute into a local `nivel` and assign `porcentage` once, after the try/catch and before posting to the main thread. The field then only ever holds a finished value.

For tests, the case to pin is the one now written for the Bluetooth side: after login and connection, before the dispenser reports, the screens must not contain the "Did you put in a new refill" prompt. A Wi-Fi equivalent would be worth adding if the harness supports it. For intensity, a test should make the send fail and assert that the previous intensity is shown again and the hourglass is gone.